Strip the redundant int casts from the nearest-colour lookup and the error-diffusion dithering step. They add noise and suggest a narrowing conversion that does not happen. Palette mapping and dithered output must stay exactly the same.

The nearest-colour search copies argb.R, argb.G and argb.B into int locals with explicit (int) casts. The dithering step computes errR, errG and errB as the source channel minus a pal_proc entry, again wrapped in (int). The channel values are bytes, and C# widens byte to int implicitly, so the first three casts do nothing. For the subtraction, C# promotes byte operands to int before subtracting, so a negative error stays negative with no wraparound. That cast is only redundant if pal_proc holds int or a narrower integer type. I need to check its declaration. If it turns out to be long or floating point, the cast is doing real work and has to stay.

No other code depends on these expressions, and the alpha-threshold early return to index 0 stays as it is. To confirm nothing changed, the file should compile without new warnings. A test should also quantize and dither a fixed image that includes pixels darker than their chosen palette entry, so negative errors are covered, and check that the indices are identical before and after.